In the wave spawning code of `WaveManager`, the flag that decides whether a randomly picked ground cell can take a vermin is called `occupied`. It is true when the cell has no wall, which is the opposite of what the name says. The name should say what the value means, so the retry loops read correctly and nobody "fixes" them the wrong way.

Both spawn paths pick a random ground cell in a do/while loop. One is the regular vermin placement, the other is the special vermin placement. Each looks up the walls layer's source id at that cell and sets the flag to `wallId == -1`, meaning no wall tile is there. The loop repeats while the flag is false. So the flag is true exactly when the cell is usable. Calling it `occupied` inverts its meaning. It also makes `while(!occupied)` read as "retry until occupied," which is misleading. The French comment next to the special loop, "Vérifier si la position est libre" ("check whether the position is free"), already describes it as a freeness check.

I am renaming the variable to `isFree` in both loops and leaving the comparison and loop conditions alone, so behaviour is unchanged. The other option is to keep the name and invert the logic to `wallId != -1` with `while(occupied)`. That works too, but it touches the conditions and is easier to get wrong. Each variable is local to its own block, so no other code depends on the name.

The existing comment already notes that the loop never ends if every ground cell has a wall, and the rename does not change that. Nothing new needs testing. At most, a check can confirm that spawned positions never land on a wall cell.